The community bar's focus-changing timer runs ChangeFocus on a thread-pool thread, so it suspends layout and changes the group views off the thread that owns them. This can corrupt controls or throw cross-thread errors. Focus changes should always run on the view's own thread. Groups also need a way to ask the community view for more space, not only to give space back.

Right now the constructor sets up a System.Threading.Timer that first fires after 500 ms and then every 500 ms, and its callback is ChangeFocus. That callback runs on a pool thread. It then calls SuspendLayout and walks groupViews.Values, and WinForms controls must not be touched from a thread that does not own them. I'll have ChangeFocus marshal itself. If InvokeRequired is true, it BeginInvokes the same TimerCallback with the state and returns. BeginInvoke rather than Invoke keeps the pool thread from blocking on the UI thread. That matters during shutdown or when the UI is busy, because ticks would pile up. Before any of that I return early when IsHandleCreated is false. Invoke needs a handle, and the timer can fire before the control is shown or after it is disposed. Switching to a Forms timer would also work, but keeping the callback self-marshalling changes less.

Separately, groups can release space but not request it. The group side will call a new RequestSpace on the community view, which grants the smaller of the requested amount and freespace and deducts it. Tests should cover grants capped at freespace, and ticks arriving before the handle exists.